Typing a console command with an argument that is not a valid number currently throws a FormatException out of Player.Run instead of being handled. A malformed line should just log "unknown command: " followed by the line, the same as an unrecognised command, so that a typo cannot break the console.

Player.Run splits the line on spaces, drops empty entries and switches on the first word. The cases between the split and the default branch are not part of this edit. Some of them probably parse their arguments with a call that throws FormatException on bad input. Nothing catches that exception, so it leaves Run and reaches whoever feeds the console. The default branch already logs "unknown command: " plus the line, and a malformed argument deserves the same message.

I could add a TryParse to each case, but that touches every branch and new commands could forget it. Instead I move the switch into its own Command method that takes the words. Run then wraps the call and catches only FormatException, so other exceptions still surface. Because the switch no longer has the raw line, the default branch rebuilds the text by joining the words with single spaces. As a result, extra spaces in that message collapse. A test should feed a command with a non-numeric argument and expect the log line instead of a throw. It should also check that a blank line still logs nothing.